Calls routed through the host are meant to reach only a popup type's ShowPopup method, as the error message in the guard says. In practice the method name the caller supplies decides which public static method runs. Any other method must be unreachable this way.

The guard throws "call reaches only the popups' ShowPopup methods", and the text after the dot in `name` names the target. But the lookup on `type` matches `m.Name` against `name.Substring(dot + 1)`. So whatever member name the caller writes picks any public static method whose required and total parameter counts fit `args.Length`. I probably shouldn't rely on the guard to reject every other suffix. I still need to look at exactly what it checks, but the restriction belongs where the method is chosen.

I'll match on the literal "ShowPopup" and keep the parameter-count filter, so overloads and optional parameters resolve as they do now, with defaults filled from `p.DefaultValue`. A stricter option is to reject a mismatching suffix outright. That doubles the check, and the fixed name already makes it impossible to reach another method. A test should show that naming some other public static method on a popup type does not invoke it, and that ShowPopup with omitted optional arguments still works.